The shape and chart drawing code calls the positive-degree normalisation as an extension method on doubles, and passes structs with `in` at some call sites. These call sites should use a plain static helper call and ordinary arguments, so the project builds against the current helper API with identical drawing results.

Today the flip and rotation block computes `flipHorizontal` from `_flipV != _flipH` and rounds `transform.Rotation`. When flipped, it sets rotation to 360 minus the normalised angle. It then normalises again, divides by 45, and rotates `rect` by π/2 when the quotient falls in [1,3) or [5,7). Both normalisations use `rotation.ToPositiveDegree()` extension syntax. That form probably no longer resolves, or is being dropped, once the helper is used as an ordinary static method. So I will call `GeometryHelper.ToPositiveDegree(rotation)` directly at both places. The 3D pie angle code needs the same change, and the chart shapes that pass `Point` and `Rectangle` with `in` need the modifier removed.

This is meant to be a mechanical rewrite with the same function and the same arguments. The flipped zero-rotation case, which gives 360 before the second normalisation, should therefore behave as before. Other callers of the extension form across the project still need a look. A test should fix the quadrant decision for flipped and unflipped shapes at angles near the 45° boundaries, for example 44, 45, 135 and 315.